Publishing builds some of its working paths by gluing folder names together with backslashes. The HTML/SCORM publisher's PreLogic, Logic and PostLogic templates under AuthoringToolData\FilesForExport, including the Java variants, are found this way, so these paths break when the program runs where backslash is not the separator. Those paths should be built in a way that works on any platform. Three other publishing paths also lack test coverage: the standalone export (packed DDS textures plus the copied game player), PNG-to-PVR texture conversion, and reporting of a sound that fails OGG-to-WAV conversion. Tests should pin down each of them.

Today the HTML-with-SCORM publisher finds its templates by taking Application.StartupPath and adding a literal string such as @"\AuthoringToolData\FilesForExport\PreLogic.txt". It does the same for Logic.txt, PostLogic.txt and the three files under the Java subfolder. On Windows that works. Anywhere the separator is a forward slash, the result is one odd file name next to the program instead of a path into the folder. It opens nothing, and the Logic.txt writer creates a stray file. The cause is the hard-coded separator, not the folder layout.

I will switch each of the six sites to Path.Combine with the folder names as separate arguments. That keeps the same folder structure and lets the runtime pick the separator. I could swap in Path.DirectorySeparatorChar by hand, but Path.Combine reads better and handles a trailing separator on StartupPath. There are probably other places in the publishing code that join paths with backslashes. They still need a look, but I am keeping this change to the publisher where I have confirmed the pattern.

While I am here I want tests around the publishing steps that are easy to break and so far untested. The existing publish test already packs a journey and checks config.cfg and the absence of AddError messages. I will extend it to run JourneyExporter.Export for JourneyExporter.Platform.Standalone into a "standalone" folder. The test will then check that pakfiles/export.pak contains the DDS texture Textures/Common/DialogBoxes/ButtonBackground2.dds and the string bank Strings/PubTrip/PubHallStringBank.txt. The player is a host program the test cannot rely on. So the test writes a placeholder ThinkingWorldsPlayer.exe, with the content "host", under AuthoringToolData/Binaries beside the program. It then asserts that the export copies that same content beside the pak. I build that path with Path.Combine too, so the test itself does not have the separator problem. Entry names come back padded with nulls, so I trim '\0' before comparing, as the existing assertions do.

Next I add a test for the PNG-to-PVR job. It saves a 4-by-2 bitmap as PNG, runs a PNGToPVRJob through BatchProcessor, and expects JobStatus.Success. It checks the PVR header: the magic value 0x03525650 at offset 0, then 2 at offset 24 and 4 at offset 28. I use a non-square image on purpose so that a width/height swap shows up. The job goes through the PNGToRAWi and RAWiToPVR converters beside the program. The intermediate .rawi file must not be left behind, so the test asserts it is gone.

The last test covers a sound that cannot be converted. I write a file of plain text with an .ogg name into a fresh subfolder of Sounds beside the program. Then I call AudioConverter.ConvertOGGToWAV by reflection, since it is not public, with a Recorder standing in for MainForm's errorReport. The expectation is exactly one message, "AddError: Audio conversion failed". The .wav path under Sounds should also land in the dependency collection's MissingPathNames, so the publish warns about it rather than dropping it silently. The finally block resets errorReport to null so later tests do not see the recorder.

The sound test writes into the program's own folder, so it uses a name derived from a fresh temp directory to avoid collisions. The publish test already restores the current directory and uninstalls in its finally block, and I keep that cleanup.